The wood effect component ignores its ReceivedShadow setting. When shadows are enabled and ReceivedShadow is on, the renderer is told not to receive shadows. When ReceivedShadow is off, it is told to receive them. When shadow casting is off entirely, it still receives shadows. The wanted behaviour is that the renderer receives shadows only when shadows are active and ReceivedShadow is true. Users rely on that toggle to light their sprites correctly.

Right now, in the branch where shadow casting is turned On, the ReceivedShadow check is inverted. When ReceivedShadow is true, receiveShadows is set to false. The else arm sets it to true. Both outer else branches turn shadowCastingMode Off but still set receiveShadows to true. So the flag on the Renderer is backwards in every case. The render queue values and the SetInt calls with their odd property names probably behave as intended, and I leave them alone, since only the boolean is wrong.

The fix is to flip the assignment in all four places. The ReceivedShadow arm becomes true, and its else and both shadow-off branches become false. I could instead write receiveShadows = ReceivedShadow once in the On branch. I keep the explicit per-branch assignments instead, to match the surrounding structure, where queue and property also differ per branch. The companion copy of this class elsewhere is being corrected the same way, including its comment that said both branches set false. That keeps the two versions consistent. I'm keeping to this class and its companion copy; whether any other component shares the same inverted pattern is still worth a separate search. A test should set up the component with shadows on and ReceivedShadow true, then false, and with shadows off. In each case it should assert receiveShadows on the Renderer, and check that it is false whenever casting is Off.